In MapCreatorEndless, two local variables have names that mislead readers. The value returned by GetGroupIndex is called `count`, but it is a list position into mapInfo.mapGrids, not a count. The entry dequeued from nextRegionList in the weather-change logic is called `val`. Both should be renamed so the code reads correctly, with no change in behaviour.

In the setup path, GetGroupIndex(startGridIndex + 1) returns a position in the grid list, or -1 when nothing matches. That value is stored in _startGroup and then used to index mapInfo.mapGrids. The existing comment already says it is a list position and that a -1 result makes the list access throw. Calling it `count` contradicts that comment and hints at a size, which invites misuse such as a loop bound. I will rename it to `listIndex` and update all three uses. I am deliberately not adding a guard for -1. That would change behaviour, and this task is only about readability.

In the weather trigger block, `val` is a key/value entry dequeued from nextRegionList. Its Key is the run length stored into LastChangeWeatherMiles, and its Value is the region data. Naming it `trigger` fits the surrounding triggerLength logic. Everything else stays as it is: the dequeue still happens on every pass through the block, and a change still applies only when triggerLength is more than LastChangeWeatherMiles + 10f. I will also leave the redundant `trigger.Value.weather` accesses alongside `regionData` untouched. Both names are local, so no other code is affected. Since nothing observable changes, a test only needs to confirm the file still compiles and that weather changes fire at the same thresholds.